Toggling the Sound button also changes the saved Music preference, so muting sound effects silently flips the music setting too. This can pause audio after the next scene loads. The Sound and Music buttons should each save only their own preference.

The toggle method in SoundController swaps the button's sprite state and then writes the preference. The "on" branch writes PlayerPrefs "Music" as 0 and the other branch writes it as 1. It does this no matter which button it is attached to. So a Sound button, whether clicked or set up when it is enabled, overwrites the Music key. The Sound preference itself is probably written elsewhere in the same method. My fix is to guard each Music write with btn_type == "Music". The sprite handling stays shared. Only the preference that belongs to the other button is left alone. This is the smallest change and keeps the existing 0/1 meaning for Music.

The menu tests need new expectations. After clicking the Sound button, the preferences should read Sound 1 and Music 0. AudioListener.pause should still be false, both then and after loading scene 1, since the music setting probably feeds that pause state. Enabling a Sound button whose sprite shows "off" should also leave Music at 0.